The UI tests that open windows (login, sale, cash register, reports, startup, support) are unreliable on Mono. Each xUnit test runs on whatever thread it happens to get, but Mono delivers async continuations for every window to the single thread where it first created its synchronization context. Those tests should run the way the real program does, with all windows on one UI thread, so that failures reflect the code under test.

Right now the tests that exercise forms simply run their body on the xUnit worker thread. Mono installs its WindowsFormsSynchronizationContext once per process and delivers async continuations to the thread that created it. So a later test that creates forms on another thread gets its awaits resumed somewhere else, or not at all. In the real program every window lives on the main thread. I want the test helpers to copy that. One background STA thread, started lazily when the helper class first initializes, installs the WinForms synchronization context and drains a BlockingCollection of actions. A public helper, EnHiloDeVentanas, queues the test body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so assertion failures keep their original stack. A fresh context per test or a plain Task.Run would not solve this, because Mono keeps to the first thread it used.

Every window-touching test in the other test classes has to be wrapped in this helper as an expression-bodied method. Because the queue is serial, those tests no longer run in parallel with each other. That is intended. The separate change that releases the startup mutex in the finally block probably matters here: the startup test now runs on the shared thread, and an unreleased mutex could interfere with the second-launch check in later runs. Every wrapped test should still pass, and a failing assertion should still surface with its own message.